The test classes for the show-time, song-management and setlist-management screens each keep their own private copy of the same grid helper that reads a column's values, and the selected-row check is written out by hand in places. Each test class should share one definition, so the copies stop drifting apart and new tests can read grids the same way.

Today ShowTimeTests, ManageSongsTests and ManageSetlistsTests each declare a private shared Column function with identical bodies. ShowTimeTests also has a private SelectedRows helper. One ManageSongsTests assertion repeats that same LINQ expression inline over dgrid_SongList.SelectedRows. These test classes already share the abstract base ShowTimeTest, which holds ClickRow and the reflection-based Click. That base is the natural home for both helpers. I make them Protected Shared so the subclasses call them unqualified, and each private copy can simply be deleted.

I keep the behaviour exactly as it is. Column returns CStr of every row's cell at the given index, top to bottom. SelectedRows returns the selected indexes sorted ascending, which matters because SelectedRows order follows selection, not position. The inline ManageSongs assertion switches to the helper. No new test is needed: the existing assertions, such as Equal({1, 2}, …), still pin the behaviour, and they should pass unchanged.